The joint tests are looser and more involved than they need to be. The strut rotation test accepts an angle of either 90 or 270 and builds its expected description from whichever it gets, so a rotation in the wrong direction would still pass. The elbow motor test runs a weak and a strong variant through a parameterised case, which costs run time without checking anything the strong case does not. Each test should pin one exact, readable expectation, so that a regression in motor speed or strut rotation fails plainly.

The elbow test is a Theory over a strong flag. The strong case sets both the motor angle and a power of 4 and expects 3857.14. The weak case uses Take(1) to keep only the angle action and expects 1285.71. Both follow the comment's relation s = 0.3 s + (300 + 600 * strength). At strength 4 that gives 2700 / 0.7, which is 3857.14. The weak value matches a strength of 1, but that is only my inference. The two cases exercise the same code path, and the strong one covers the strength term in full. So I'll make it a single Fact that always sends both actions and asserts 3857.14. The comment should spell out the 2700 / 0.7 arithmetic so the number is not magic. Once Take goes, nothing in the file needs System.Linq, so that using goes too.

The strut test reads eulerAngles.z and rounds it. It then accepts 90 or 270 and picks "2" or "-2" for B's y position depending on which side of 180 the angle falls. SetRotation with 90 should leave A at 90. Allowing 270 and the mirrored position for B hides a sign error rather than tolerating float noise. Float noise near 90 is handled better by a precision argument. I'll assert eulerAngles.z equals 90 to 3 decimal places and look for the literal "B pos=(-1, 2) angle=90" in the description. This assumes Describe prints the angle as 90 and not something like 89.99996. The old test already concatenated the raw angle into the expected string, so the format probably rounds, but I still need to confirm it.

The kinematic-body check and the line-renderer check stay as they are. The tests should pin one exact motor speed at strength 4, and one exact strut angle and child position after the rotation.